The waits for a shape header and for a block return one step too early. They return as soon as the collection's count equals the requested index, but the item at that index does not exist yet. A caller that reads the shape, or uses the block, right after the wait can then index out of range. Both waits should return only once the item at the requested index is actually present.

WaitForShapeHeader checks whether arShapes.Count is less than nShapeIndex and sleeps in 50 ms steps while that holds. It then reads arShapes[nShapeIndex] and waits on HeaderComplete. A stale comment above the read already admits the problem: the loop stops when Count equals nShapeIndex, so the index lookup can fall out of range. WaitForBlockReady has the same off-by-one against dsaShape.arBlocks.Count. Its comment says it returns one block short of the one wanted. The fix is to change the comparison in both the initial check and the do/while condition to less-than-or-equal, so each wait exits only when Count is greater than the index. I'll drop the comment about the out-of-range risk and reword the block-wait comment to say it waits until that block exists. Index 0 on an empty list now waits as it should. The block wait still reads arShapes[nShapeIndex] without waiting first, so callers probably need to have waited on the shape beforehand. That needs a look.

A test should start with one shape holding one block. A background thread then adds a second block, then a second shape. The test calls WaitForBlockReady(0, 1) and asserts there are two blocks. It then calls WaitForShapeHeader(1) and asserts GetTotalShapes is 2.